In GetSessionFileMapping, the list of display file names is sorted a second time, separately from the server files it comes from. Each name must stay matched to its own server file. That match should hold by construction, not because two separate sorts happen to agree.

GetSessionFileMapping takes the files that start with the session id and orders them by Name into server_files. It then builds server_fileNames by taking each Name, sorting those strings again, and cutting off everything up to the first underscore found from the second character after the session id onward. The loop that follows probably pairs server_fileNames[i] with server_files[i]. Both sorts use the default string comparer on the same strings, and OrderBy is stable, so today the two arrays line up. But that alignment depends on the two orderings staying the same. If someone later changes the comparer on one of them, names would quietly map to the wrong files.

I'll drop the second OrderBy and project the names straight from the already ordered server_files. The order then comes from one place, and index i always refers to the same file in both arrays. The output should not change. A test should build a session folder with several files, including suffixes that sort differently from their full names, and check that each mapped name points to the server file it was taken from.